On the WPF screen opened from Edytuj, "Pobierz wydatki na przedsięwzięcia" does not carry the 1.a and 1.b project limits into rows 10.1.1 and 10.1.2 year by year. The amounts entered in the document's PrzedsiewzieciaWPF attachment are lost or never read, so the WPF has to be filled in by hand.

In the document class, when an attachment of a given type is asked for, the code uses KolekcjaZalacznikow[typ], or builds a fresh one with Zalacznik.MakeConcrete(this, typ). It sets WywolanyZDokumentu and returns it, but never puts the new object back into the collection. Any later lookup of the same type, such as dokument.WPFPrzedsiewziecia from the WPF creator, gets a different, empty instance. The loaded data and edits are not shared, which is probably why the creator finds no project limits. I will assign the created object into KolekcjaZalacznikow[typ] inside the null-coalescing expression, in both the save-first branch and the plain branch, so each document keeps one instance per type. This is simpler than caching in each caller.

Separately, the creator's Wykonaj has to call dokument.ZaladujZalacznik("PrzedsiewzieciaWPF") before it reads the projects attachment, because that attachment may not have been opened yet. I still need to check that nothing relies on getting a fresh instance on every call. The UI test should do the following: enter Limit2026 and Limit2027 in the projects attachment, run the command on XII/1/2026, then assert that 10.1, 10.1.1 and 10.1.2 for 2026 and 2027 hold the expected sums.